The graph control that shows the transform result on the main form is named "transormGraph", with a letter missing from "transform". The typo appears in the designer-generated code, in the code that fills the graph with data, and in the test that finds the control by name. Anyone searching for the transform graph by its real spelling misses it, and the wrong name keeps spreading into new code. The control should be spelled "transformGraph" everywhere. Its appearance and behaviour must stay the same, and the existing graph tests must keep passing.

Today the form's designer code declares three ZedGraphControl fields: functionGraph, transormGraph and reverseGraph. In InitializeComponent the middle one gets the usual setup. It is disabled, placed at (-1, 634) with a 730×300 size, has its scroll limits set to 0D, uses TabIndex 34, and has ZoomButtons set to None. Its Name property is also set to the string "transormGraph". The form code passes the field to MAKE_GRAPH with the "Результат БПУ" title. The test helper AssertGraphs looks the control up by the string "transormGraph".

The misspelling has two forms, and both need fixing together. One is the C# field identifier, which the compiler checks. The other is the Name string, which the compiler does not check. The test locates controls by name, so it probably goes through the Controls collection or reflection rather than the field. If I rename the field and leave the Name string as "transormGraph", everything still compiles and the test still passes, but the typo survives. If I change the Name string and not the test, the test fails at runtime and not at build time. So I rename the field declaration, the comment header above its setup block, every property assignment, the Name value, the Controls.Add call, the MAKE_GRAPH call site, and the string in AssertGraphs, all together.

I could rename only the field and keep Name as it is, which would avoid touching the test. I reject that because a control whose field name and Name differ is confusing, and it works against the point of the fix. I also keep every other setting as it is: location, size, margin, scroll values, tab index, Enabled = false, and the order of Controls.Add. That way the form looks and behaves the same, and I don't need to regenerate the designer file. I'll edit it by hand or with a rename refactoring. The designer will then read it back cleanly, because the field and Name agree.

Other places that might use the old spelling still need a look. A .resx entry keyed on the control name is one possibility, and so is any other code that searches by string. A project-wide search for "transorm" should cover this. For tests, the existing AssertGraphs check is the right pin. It should find a control named exactly "transformGraph" whose title is "Результат БПУ" and whose data matches form.transformSignal. Since it matches by string, it would catch a field that was renamed while Name was left behind.